The runner's test class has grown assertions that lean on things the suite cannot control well. One test waits on background threads against a real sleep and a polling loop. Another rewrites shared application settings across several calls. The preferences test also insists on which window owns the dialog. These make the runner tests slow and sensitive to environment and timing, and they pin details that are not part of the behaviour we care about. I want the runner tests reduced to deterministic checks: an empty backup name is rejected, and the chosen options reach the suite.

Right now the runner tests share two reflection helpers. `Call` invokes a private instance method on `RunnerForm` by name. `Settings` fetches `TxTestRunner.Properties.Settings.Default` as an `ApplicationSettingsBase` so tests can reset it with `Reload`. Three tests sit on top of these. The preferences test captures `prefs.Owner` on its first timer step and later asserts it is the runner form. `AFullBackupOnlyOnceIsMadeOnTheFirstRunThatAsksForIt` writes `DBBackup`, `FullBackup` and `FullBackupOnlyOnce` into the live settings and calls `SetSuiteProperties` three times, checking `AutomaticBackupFullBackup` in between. `StartIsIgnoredUntilAStoppedRunHasEnded` writes a script with a 3000 ms sleep, switches to the sample client through `SboExecutorTests.UseSampleClient`, then presses run, stop and run. It polls up to 300 times with 50 ms sleeps while any of three threads is alive, and asserts that the runner thread field did not change.

The start/stop test is the clearest problem. Its outcome depends on how fast the worker thread reaches its sleep and on whether the stop lands before the second run press. It can also take many seconds in the worst case. It reads private thread fields and asserts identity between them, which ties it to how the form stores its threads rather than to anything a user sees. The full-backup test is deterministic but works by mutating process-wide settings between calls. That couples it to whatever else touches those settings and to the exact sequencing inside `SetSuiteProperties`. The owner assertion checks how the dialog is shown, not what it does. I'm dropping all three rather than trying to stabilise them with longer timeouts or extra synchronisation, which would only make them slower while keeping the same coupling.

With those tests gone, `Call` and `Settings` each have a single remaining use, both in the preferences test. I'll inline them there: one direct `GetMethod("SetSuiteProperties", ...).Invoke` call, and the settings lookup moved into the `finally` block. The `Reload` in `finally` has to stay. Pressing OK in the preferences dialog probably writes the chosen options into the shared settings, and later tests should not see them. The `owner` local and its capture go away together with the assertion.

What the preferences test still pins down is what matters. Checking the backup box with an empty file name shows a message and keeps the dialog open. After OK, `SetSuiteProperties` leaves the suite with `DisableUserConfirmations` true and `AutomaticBackupEnabled` false. Its 200 ms `Timer` only pumps UI steps and does not assert on elapsed time, so it does not share the fragility of the removed tests. Its step sequence stays as is apart from the owner capture.

The same concern shows up in the mobile tests. There a `Stopwatch` wraps `FindApplicationContext` and asserts the call finishes under `MobileTester.MOBIL_LOCATOR_TIMEOUT`. That is a wall-clock bound on a real round trip, so it goes too. The functional checks on the click response, `Ok` and the "clicked btÖk" message, still cover the behaviour.

One thing to keep in mind afterwards is coverage. The full-backup-only-once rule and the ignore-start-while-stopping guard now have no tests here. If they need coverage, it should come from a test that drives the logic without real threads or shared settings. Whether such a seam exists in `RunnerForm` still needs a look before anyone attempts that.